The internal static class that loads and caches the MotionValidToBool8Converter resource package has a misspelled name: "Resorce" instead of "Resource". Every place that reads icons or strings through it repeats the typo. That makes the class hard to find by search and looks careless in a codebase others maintain. The class should carry the correctly spelled name, and all its users should follow, with no change in behaviour.

The class MV2OResorcePackage loads the FE_03010 resource package lazily and hands out its Resources. In this file, the V2 function block info uses it in three places. The constructor sets _fbInfo.Icon from Resources.Bin.MV2OFeIcon. The info getter fills Name and SubName from the V2 block-name string. The DefaultInputOutput getter takes Resources.Strings into a local named text. The V1 block info and the parameter view model use it the same way: the constructor passes Resources to the base class, and GetPageTitle and HeadLine read from Strings.

I am renaming the class itself to MV2OResourcePackage and updating each reference. I could add an alias or keep a forwarding class under the old name. But the class is internal, so nothing outside this assembly can depend on the name, and a plain rename is cleaner. The compiler will flag any reference I miss, since the old identifier will no longer resolve. The file that holds the class may also want renaming to match, so file and type stay consistent.

Only identifiers change. Resource keys, the icon, revision handling, SFB_ID and tree order all stay as they are. I'll leave the "performence" typo in the comment alone to keep this focused. No new test is needed beyond a successful build. An existing check that the V1 and V2 block infos still return the expected names and icon would confirm nothing shifted.